The town tests check the Upgrade button of the pub and the smithy, but not the workshop's. The workshop's Upgrade should also be covered: it opens the upgrade showing the next level as its gain, then sends upgradeFacility, and the reply's level 2 stands.

The UpgradeThePubOrTheSmithy theory runs once per facility kind. Each case gives a facility id, the Upgrade button's path and the text that shows the gain. The pub (facility 2) shows "More guests visit the pub." and the smithy (facility 6) shows the next level's production item, 1302. The shared body builds the facility data with that id, presses the button and checks the gain. It then checks that upgradeFacility is sent and that the reply's level 2 stands. The workshop has its own upgrade button under Facility2 and shows its gain as the next level's name, but no case covers it.

Adding one InlineData row is the simplest fix, since the body is already generic. The new case uses facility 4, the "Facility2/Upgrade" button and the expected text "IconPosition2/icon/Name: Lv.2 Workshop", which pins the next-level label. I'm keeping the method name as it is and widening the summary so it names the workshop too. I should still check that the shared data and reply handling work with facility id 4.